The event provider for the dimension combo control probably does not compile against IDimensionComboEvents_Event. It has add_ and remove_ methods for every event, but the interface declares events, and C# will not accept methods with those names as the implementation. The provider needs to fully satisfy the interface, so that client code can subscribe and unsubscribe through IDimensionComboEvents_Event for every combo event: focus, keyboard, mouse, drag-and-drop, tree expand and collapse, selection, checking, hints, comparison, drop-down and roll-up. The existing subscription behaviour must stay exactly as it is.

The class in this file ends with a Dispose that only calls GC.SuppressFinalize. It is probably IDimensionComboEvents_EventProvider, and it already carries add_OnEnter, remove_OnEnter and the matching pairs for every other event. I still need to read those methods, but I expect them to hold the real connection logic for the COM event source. The problem is the interface. IDimensionComboEvents_Event declares these members as events, and a method called add_OnEnter does not count as the add accessor of an OnEnter event in C#. So the class claims the interface without implementing any of its events.

The cause is the naming convention alone. The sibling providers have the same issue: the metabase tree combo, the dimension tree and the meta-attributes tree list each get a partial class whose summary says the compiler will not let methods of those names implement an interface event. I want the same fix here. Each interface event gets an explicit implementation whose add calls the matching add_ method and whose remove calls the matching remove_ method. The list covers OnEnter through OnKeyPreview, the tree events such as OnCollapsing, OnExpanded, OnFocusedChanged, OnSelectionChanged, OnGetNodeImage, OnHover, OnGetHint, OnChecking, OnChecked and OnCompareItems, and then OnDropDown and OnRollUp.

The code suggests two other routes, and both are worse. I could fold the add_ and remove_ bodies into ordinary public events, but that rewrites logic that already works and risks changing how sinks are advised. Declaring non-explicit public events named OnEnter and so on would also fail. The compiler produces accessor methods named add_OnEnter and remove_OnEnter, and those would clash with the methods already in the class. Explicit interface implementations avoid both problems. Their accessors get interface-qualified names, nothing new becomes public, and the existing methods stay the single path for subscription. For this class I can put the members straight into the body after Dispose instead of opening a new partial file. That keeps the provider in one place and leaves Dispose untouched.

The mapping has to be exact, and that is where the edge cases are. Each event must forward to its own pair, with no copy-paste slip that, say, wires OnDropDown to remove_OnRollUp. Each delegate type has to be the IDimensionComboEvents_…EventHandler that the interface declares for that name. I add no null checks or extra state. Adding a null handler or removing one that was never added behaves just as calling the add_ or remove_ method directly does today.

Beyond this file, the interface and the delegate types stay as they are, and the sibling providers get matching partial files. I still need to check that no other provider in the library has the same gap, and that nothing relies on the provider exposing these events publicly.

The first check is that the assembly builds with the provider implementing IDimensionComboEvents_Event. A test should then cast the provider to the interface, subscribe a handler to a few representative events such as OnEnter, OnSelectionChanged and OnRollUp, and confirm the matching add_ method receives it. It should then unsubscribe through the interface and confirm the matching remove_ method is hit. Ideally a reflection-based check walks every event on the interface and confirms that each accessor reaches the same-named add_ or remove_ method, which pins down the one-to-one mapping for all of them.